On quit, when the app isn't licensed, a reminder message box is shown. Its setup uses a throwaway local variable that holds only the single OK button choice, and this clutters the exit routine. Tidy it so the reminder reads as one self-contained call, with no change to what the user sees.

Right now, when Register.IsRegistered(m_regkey) returns anything other than Register.KeyStatus.Licensed, the exit path builds a local MessageBoxButtons variable, btns, set to MessageBoxButtons.OK. It then passes btns to MessageBox.Show along with the formatted "Thank you for trying out DelayedSMSSender!" text, the "Quit" caption, an exclamation icon and Button1 as the default. After that it calls Application.Exit(). The variable is only used once and holds a fixed enum value, so it adds nothing. I can pass MessageBoxButtons.OK directly in the call instead.

I'm not pulling out a helper or a constant for the message. This is the only place it is shown in this block, and a wider refactor would be out of scope. The change only simplifies syntax. The condition, the text, the caption, the icon, the default button and the later Application.Exit() all stay the same. No other code needs to change. There's little to test beyond making sure the dialog still shows a single OK button with the same text on an unlicensed quit.